On My Qualara, a device that still requires activation and is in its demo edition shows the app modes, but its licence agreement button does nothing useful. The agreement page is never built on that path. A demo user should be able to open and read the licence agreement from My Qualara, just as an activated device can.

When QUALARAFunctions.RequireActivation is true, the page initialisation sets the title and then goes straight to onAppModeTapped with the first entry of QUALARAAppModes. It returns before the network subscription and validation further down. The comment there says the licence agreement page is deliberately not built on this path. That assumption no longer holds, because demo edition selection shows the licence agreement button, and nothing backs it. The fix is to build the agreement page before the early return, using the same platform split that presumably happens later in the method. On Android that is createLicenseAgreementPage. On other platforms it is the awaited createDocumentViewerPage. I'll rewrite the comment to say why. I'm not moving the return below validation, because the demo path should still skip the network subscription. I should check that the later path can't build the page a second time. It can't here, since this path returns.

The licence management test J12 also needs updating. It currently taps RENEW and RESET and expects refusal alerts. Those actions belong to a licence's subscription info, so they don't fit a demo device. The test should check that the My Qualara screen contains the LICENSE_AGREEMENT button and no RENEW or RESET. It should also still check that the app ends in its demo edition.